The in-game HUD layout (the "Logic" title, score box and points labels, clock and timer, "TIME IS UP!", the "IN A ROW!" message, the tutorial texts and the countdown) scales its offsets against the reference resolution written out as literal numbers in many places. At least one nearby calculation already uses the configured native vertical resolution instead. If the reference resolution is ever changed, the HUD will drift out of place. All of this layout should follow the one configured reference resolution, so changing it stays safe and consistent.

The OnGUI drawing code sets GUI.matrix to scale by screenResizeWithWidth and screenResizeWithHeight. It then places each element by turning a design-space offset into screen space, multiplying by screenWidth / 1080f or screenHeight / 1920f, and finally dividing back out by the resize factor. The score background and its two labels sit at 1450 design pixels scaled by screenHeight / 1920f. The clock and timer label sit at a 5-pixel inset scaled by both ratios. "TIME IS UP!", "IN A ROW!", the "Logic" and "Tutorial" titles, and the countdown text all use the same literal ratios.

The problem is that the design resolution exists twice. In the tutorial block, the "Find the right equation" label already computes its vertical offset as 85 * (Screen.height / nativeVerticalResolution). The neighbouring code hardcodes 1920f and 1080f. The numbers match today, so nothing looks wrong yet. But whoever next changes the native resolution fields would move only part of the HUD, and the rest would stay tied to the old values. I want a single source of truth.

The fix is to swap every literal 1080f for nativeHorizontalResolution and every literal 1920f for nativeVerticalResolution, leaving the surrounding arithmetic alone. I am not folding the repeated ratios into cached locals or a helper. That would be tidier, but it would touch every expression's structure and make the change harder to check against current behaviour. A straight substitution keeps each rect formula recognisable. The constants that are not resolution values stay as they are: the 440f score-box width, the 27.5f text half-height, and the label widths and heights such as 150, 65, 350 and 80. Those describe asset and font sizes, not the reference screen.

The main thing to confirm is the types. The literals were floats, so screenWidth / 1080f was always floating-point division. nativeVerticalResolution is probably already a float, since dividing Screen.height by it gives sensible results in the existing label. I still need to check that nativeHorizontalResolution is declared in this class, or inherited, and that it is a float. If it were an int and screenWidth were an int, the ratio would truncate to 0 or 1 on most devices and every horizontal offset would collapse. I also need to check that both fields actually hold 1080 and 1920 and are set before OnGUI first runs. Otherwise the first frame could divide by zero and produce infinite rect coordinates. The countdown's vertical offset is scaled with screenWidth over the horizontal resolution. I am substituting it like for like, so its behaviour does not change.

No other files need to change, as long as the fields already exist with those values. I will search the file for any remaining 1080 or 1920 literals outside OnGUI, to see whether the same duplication exists elsewhere.

For testing, the key property is that nothing moves. With the native resolution fields at 1080 and 1920, every rect should come out identical to what the literal-based code produced, at the native resolution and at other aspect ratios such as a 16:10 tablet or a wider phone. A worthwhile check is to render the HUD in the tutorial, countdown, playing and time-up states and compare element positions before and after. Temporarily changing the native values should then move all elements together, including the tutorial prompt that already used the field.